The `ShowLevels` method in `PauseMenuGUI` is hard to follow. It uses locals named `i`, `num` and `i2`, and `i` is not even a loop counter: it holds the highest completed quest number. Anyone tracing why "Load current" does or doesn't appear has to decode these names first. Rename these locals to say what they hold: the index of the current level, the last completed quest number, and a plain loop counter. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change to the menu.

Right now `ShowLevels` declares `i` and `num` up front and then loops with `i2`. The loop scans `gameStatus.levels` up to `Length - 1` and sets `num` to one past the last level whose `levelDone` is true. So `num` is the level the player is currently on. Outside arcade mode, a second loop walks that level's quests. For any quest whose `PlayerPrefs` value equals 3 and whose `number` beats the current maximum, it stores that number in `i`. The long resume condition then compares `resumeQuestNumber` against `i`. The variable names hide all of this, and reusing `i` for something that is not a loop index is actively misleading.

I plan a pure rename. `num` becomes `currentLevel`, `i` becomes `lastDoneQuestNumber`, and the loop counter `i2` can drop to `i` once the name is free. I'm leaving the logic alone on purpose. That includes the `Length - 1` bound, the `== 3` check, the `>=` comparison on `resumeLevelIndex`, and the mixed `<` and `<=` against `quests.Length`. Pulling the quest scan or the resume condition into a helper would also help readability, but it would make the change harder to verify, and the goal is an obviously behaviour-preserving edit.

The main thing to watch is shadowing and scope. Renaming `i2` to `i` only works because the outer `i` is no longer declared. The `j` and `k` loops stay as they are. Both locals remain initialised to 0 at the same point, so the first-level and no-completed-quest cases behave as before. In arcade mode the else-branch still uses the same index for its `currentLevel > 1 && !levelDone` check and the call to `ShowHorizontal`.

Nothing outside this method should need to change, because these are locals. A regression check should confirm that "Load current" appears under the same conditions as before. In story mode, that means resume data on the current level, both with the resume quest number equal to the last done quest and with it greater. In arcade mode, it means a current level above 1 that is not done. In each case the same level and quest indices must reach `ShowHorizontal`.